Treatment reports for the report generator (GenerateurEtats) and the revision settings are filed under the wrong treatment types. A migration of reports and forms, with or without dictionary variables, is recorded as "RenseigneNouvellesDonneesEtatsForme", which is the type for filling in new report and form data. Backup, upload and distribution reports, and the revision settings backup and upload reports, also carry types that do not match the operation. As a result, users who filter or search treatment reports by type cannot find these runs where they expect them. Each report should carry the treatment type of the operation that produced it.

In this file, both report builders pass EnumTreatmentType.RenseigneNouvellesDonneesEtatsForme to EtatFormeRules.GenererRapportTraitement. One is the plain migration report, the other is GenererRapportTraitementEtatFormeDico. Yet both describe a migration of reports and forms. The report content comes from MigrationGERapportTraitementUIRules, and the title is read from the RESXMIGRATEURETATFORM resource. Only the type is wrong.

The fix is to pass EnumTreatmentType.MigrationEtats in both places. I could add a separate type for the dictionary variant. But the title resource and the flow are the same, and the only extra part is the dictionary variables in the report content. So a single migration type fits both.

The null-conditional access to retourMigrationEtat in the content call stays as it is, so a failed service call still produces a report.

The same kind of mismatch exists elsewhere. The GE basket backup moves from SauvegardePanierGE to SauvegardeEtatForme. The distribution backup uses SauvegardeEtatForme for both the report branch and the form branch. The GE upload moves from EchangeBasique to RemonteeEtatForme. The revision settings report now uses ParametrageRevisionSauvegarde or ParametrageRevisionRemontee instead of the EditionRapportRevisions types.

GenererRapportTraitement now calls RapportTraitementHelper.Creer with an extra trailing null argument. That overload needs checking, and I need to make sure other callers still compile. The type values must also exist in EnumTreatmentType and in whatever table of treatment types the reports reference. Otherwise the Id stored in TreatmentType would not resolve.

A test should build the report through both migration methods and check that the treatment type is MigrationEtats. It should also confirm that the title, the start date and the comment taken from the content stay the same. GenererRapportTraitement calls ToCharArray on the content, so the content must not be null.